The LINQ to SQL mapping for PBW run tracker items lags behind the database table. The table now has audit columns (Created, CreatedBy, LastModified, LastModifiedBy), a Deleted soft-delete flag, a TrackerId, and a nullable TradeContractItemId that references a trade contract item. The entity exposes none of these. Code cannot record who created or changed a row, cannot mark rows as deleted, and cannot move from a tracker item to its trade contract item. The entity should expose these columns and that relationship, like the related entities being updated alongside it.

Today `PBWRunTrackerItem` maps its identity `Id` and two foreign-key associations, `TransactionItem` and `PBWRunTracker`, each held in an `EntityRef`. Each is initialised with `default(...)` in the constructor. The column setters use the usual pattern: the `PBWRunTrackerId` setter throws if the reference is already loaded, and the `PBWRunTracker` association setter keeps the scalar key in step, falling back to `default(System.Nullable<int>)` when set to null. Nothing else on the table is mapped, so any newer columns are invisible to the data context.

The need comes from the schema moving ahead of the mapping. The same is happening elsewhere in this pass. `Suspension`, `PriceBanding` and `VehicleOwner` are gaining the same kind of audit and soft-delete columns, and several are gaining `TradeContractItemId` or `Account`/`Address` references. I want this entity brought up to date in the same style, so that audit and soft-delete handling can work the same way across these types.

I follow the existing generated pattern and avoid hand-writing a partial class or reading the columns through raw queries. Each new column gets a `ColumnAttribute` whose `DbType` matches the table:
- `DateTime` for the two timestamps
- `NVarChar(MAX)` for the user names
- `Bit NOT NULL` for `Deleted`
- `Int` for the two ids

Each uses `UpdateCheck=UpdateCheck.Never`, like the existing columns. The setters raise `SendPropertyChanging`/`SendPropertyChanged` only when the value actually changes.

`TradeContractItemId` is a real foreign key, so it gets a backing `EntityRef<TradeContractItem>`, initialised in the constructor. It also gets an `AssociationAttribute` named `TradeContractItem_PBWRunTrackerItem` with `IsForeignKey=true`, keyed on `TradeContractItemId` against `Id`. The scalar setter throws `ForeignKeyReferenceAlreadyHasValueException` once the reference is loaded or assigned. The reference setter writes `value.Id` into the key, or clears it to null.

I keep the association one-directional: the setter does not add to or remove from a collection on `TradeContractItem`. Whether `TradeContractItem` should later gain a child set of tracker items still needs a look. The `TradeContractItem` class must exist with an `int Id` for this to compile.

`TrackerId` is odd. It is a nullable int next to the existing `PBWRunTrackerId`, and how the two relate is unclear. I map it as a plain column with no association rather than guess at a key.

Edge cases:
- `Deleted` is a non-nullable `bool`, so new rows insert `false` explicitly; any database default on that column is not what applies.
- Existing queries over tracker items do not filter on `Deleted`. Whether callers should start excluding deleted rows probably needs a separate look.
- The audit fields are nullable, so rows written before these columns existed still load.
- Changing `TradeContractItemId` directly after assigning `TradeContractItem` throws, which is the intended guard.

Beyond this class, the mapping model that generates these entities needs the same columns and the association, or regeneration will drop them. The related entity updates in this pass have to land together so the shared context stays consistent.

A test should insert a tracker item with audit values and `Deleted` set, read it back, and confirm every column round-trips. It should also pin down that:
- `Deleted` defaults to `false`
- assigning `TradeContractItem` fills `TradeContractItemId`, and assigning null clears it
- changing `TradeContractItemId` after the reference is assigned throws `ForeignKeyReferenceAlreadyHasValueException`
- setting a property to its current value raises no change notifications